When the game starts a new run, the coins saved by an earlier run are not used. The menu shows a starting balance rather than the saved one. If a daily reward is then collected, it is added to that wrong balance, and the saved coins are overwritten and lost. Players should see their saved balance on every cash label as soon as the menu opens. Any daily reward due on that start should be added on top of the saved balance and stored, so progress carries over between sessions.

Shared.Instance builds the singleton lazily with new Shared() and returns it. Nothing in that getter reads the saved score, so on a fresh process currency holds whatever the constructor gives it. The menu and the daily-reward logic both read and write Shared.Instance.currency. So the first thing to touch the singleton sees an unloaded value, and the next save writes it back over the "dollar" pref. The current test never caught this: it runs with whatever Shared state earlier tests left, and expects 5200 after the day-2 reward.

I want LoadScore to run inside the getter right after the instance is created. I could instead call LoadScore from the menu's startup, but any code that reaches Shared.Instance before that call would still see unloaded state. Loading at creation ties it to the one place every caller goes through. The instance is assigned before LoadScore runs, so if LoadScore touches Instance itself, it gets the same object and does not loop. I still need to check that LoadScore does nothing that would be wrong to run at that moment.

The test has to look like a new run. It saves "dollar" as 7000, sets a PlayDate just over a day old with PrizeDay 1, then clears the private static instance field by reflection before loading the menu. On load, every cash label (cashAmount, cashAmtLevel, cashAmtShop, cashAmtMode, cashAmtDifficulty) should read 7100, and the "dollar" pref should be 7100. That shows the saved coins were loaded, the day-1 reward was added, and the total was saved. The later day-2 and reset checks then expect 7300 instead of 5200.